In the SQLite data access code for articles, several lookups open a data reader and never close or dispose it. They are the first-row read keyed on the article, the article-plus-customer lookup, and the kit and set checks that fill arrayResult. Readers left open can hold the connection or file busy until garbage collection runs. Later commands can then fail or behave unpredictably, especially when these checks run often. Each lookup should release its reader as soon as it is done, and the values it returns should stay exactly the same.

Each of these methods adds csoci and oarti (oarti_scomp in the set check) parameters (and canag_sclie in one case) to cmd, then gets a SqliteDataReader from SupportDAL.GetDataReader and keeps it in a plain local. The code checks dr.HasRows. In two methods it calls dr.Read and copies fields out. In the kit and set checks it just sets arrayResult[0] or arrayResult[1] to true. Nothing ever closes dr, so the reader lives until the finalizer gets to it. With SQLite that can keep a statement open against the connection, and possibly the file. I still need to check whether GetDataReader uses CommandBehavior.CloseConnection, because if it does, the leaked reader also leaks a connection.

The smallest fix that keeps each method's shape is to make the reader declaration a using statement whose body is the existing if. Without braces, the using covers exactly the next statement. In the first method a comment sits in between, which the compiler ignores, so the using still applies to the if. All the reads, including dr.Read and the field copies inside the if block, happen before disposal, and the reader is disposed whether or not HasRows is true. I could add an explicit dr.Close() or a try/finally instead, but the first skips cleanup when an exception is thrown and the second adds noise. I'm not adding braces, to keep the change minimal. I also need to make sure nothing after the if still uses dr, because that would no longer compile.

A test should run each lookup for a matching article and for a missing one and confirm the results match the current behaviour. It should then run the lookups many times in a row on the same connection and check that later commands still work and nothing stays locked.